The private field that holds a parsed SQL statement waiting to be loaded into the query builder is named _tmpSQL. That name suggests a scratch string, not a parsed SQLSelectStatement that survives across calls and can wait on a deferred window message. The name hides its real role. The SQL setter, the direct AST-loading path, SetSqlInternal and IsSQLLoading all share it, and the name makes their handoff harder to follow. I want the field renamed so its purpose is obvious, with no change in behaviour.

The field _tmpSQL holds a SQLSelectStatement. The setter assigns it from ParseSQL(value). If the statement's SimpleSQL in server form differs from the query's current result SQL, loading either runs at once (no Parent) or is deferred to WndProc through message 1025 (Parent and a live handle). If there is a Parent but no handle, nothing is posted and the statement simply stays in the field. When the SQL matches, the statement is disposed and the field is cleared. The AST path disposes any statement still waiting, stores the new ast, calls SetSqlInternal and clears the field. SetSqlInternal loads the statement through _query.LoadFromAST and nulls it. IsSQLLoading reports whether it is non-null.

So this is not temporary in any local sense. It is a pending statement whose lifetime can span a message round trip, and IsSQLLoading exposes its state. The prefix "tmp" undersells that. It invites a reader to treat it as throwaway and miss that an unposted statement can linger. The doc comment already calls it the "parsed statement waiting to be loaded", and the setter's comment says "the pending statement is dropped". I'll name the field _pendingStatement to match the wording already used. I considered a name like _deferredSQL, but loading is not always deferred, since the no-Parent path loads immediately. "Pending" fits both paths. I'm also keeping it a plain field and not wrapping it in a property, because only a handful of internal sites touch it and a property adds nothing here.

The edge cases are all about keeping behaviour identical. The dispose-before-replace in the AST path must stay. The equal-SQL branch must still dispose and return. SetSqlInternal must still null the field after LoadFromAST. The null check that guards SetSqlInternal must keep guarding, so a stale message 1025 does nothing. The parent-without-handle case, where the statement stays pending, is untouched. I am only making sure the comment describing it now names the new field.

Other changes follow from the rename. Every reference in this file has to move: the declaration, the setter, the AST branch, SetSqlInternal and IsSQLLoading. The comment inside the setter that mentions the field by name needs the same update. The field is private, so no other file should reference it. Still, I'll search the project for the old name in case anything reaches it by reflection or string, since the compiler won't catch that.

No new test is strictly required for a private rename, but existing tests should keep pinning the behaviour. Setting SQL that is equal in server form must leave IsSQLLoading false and the diagram unchanged. Setting different SQL without a Parent must load immediately and leave IsSQLLoading false. The AST path must replace and clear any pending statement. The build passing with no remaining references to the old name is the main check.